The column-axis control no longer builds. The axis constants and the dimension's identifying member were renamed elsewhere in the project. Its drag-and-drop handler and its context-menu handler still use the old member names. The control should compile again against the current constants and the current dimension member. Dropping a row dimension onto the columns area and toggling a dimension from the menu should behave as before. This matters because the whole OLAP GUI assembly fails to build until the control catches up.

When a dimension is dropped and its owner is the Rows control, this handler reads its name. It looks up its index in the owner LayoutManager's Rows.DimensionList, takes _dimensionList.Count - 1 as the target index, and asks that LayoutManager to move it from the row axis to the column axis. The menu handler adds the dimension to columns if the item is unchecked. If the item is checked, it removes the dimension from both columns and rows. All of these calls still refer to OLAPConstants.Axis.Columns and Axis.Rows, and the drop handler reads droppedDimension.UniqueName. The enum now uses Axis.Column and Axis.Row, and LayoutManager compares and raises events with the dimension's member d. So this file is simply out of step.

I am only renaming references here and leaving the logic alone. The source and target axes, the index arithmetic, the suppress flag passed as False, and the order of the two removals all stay as they are. It is tempting to keep UniqueName because it reads better. But LayoutManager matches dimensions on d together with Hierarchy, so the name I pass has to come from that same member. The name d itself is unclear, so I won't build anything new on it here. The row-axis control has the mirror-image handlers, and frmProject now uses Axis.Column, Axis.Row and the DimensionType values Col and Row. Those already have the same update. Any other caller of the old enum names probably needs a look too.

A test should check four things. Dropping a row dimension onto columns calls MoveDimension with Row as the source, Column as the target, and the expected indexes. A drop whose owner is not Rows still ends with DragDropEffects.None. Checking a menu item adds to columns. Unchecking it removes from both axes.